Tidy up two small spots in the end-game meta command. GetExecutionStrategy stores its constant result in a throwaway local before returning it, and the duel-chest update casts attackPointsRaw to int when it needs no cast. Behaviour must stay exactly the same.

GetExecutionStrategy puts ExecutionStrategy.MasterOnly into a local, retVal, and then returns it. The local adds nothing, so I return the enum value directly. In the duel-chest block, the call to playerMeta.SetDuelChest casts attackPointsRaw with ( int ). I am dropping that cast on the assumption that attackPointsRaw is already an int. I still need to check its declaration before relying on that.

If attackPointsRaw is a long or a float, the cast is doing real work. Without it, the call would either stop compiling or bind to a different overload of SetDuelChest. So I will confirm the variable's type and the signature of SetDuelChest, and make sure winPointsRaw and the other arguments still line up with the intended parameters. Nothing else in the file needs to change. Existing end-game tests should cover the result: MasterOnly is still returned, and the duel-chest change still carries the same attack-point values.